ContextHandle stores its AddFlow and its Item in fields named only A and B. Its viewport visibility check uses locals named sv and item, where item holds the handle's own bounds rather than an item. These names make the class hard to read and to maintain. I want them renamed to say what they hold, to match the naming used elsewhere in the flow code. Behaviour and the public surface must stay the same.

Today the AddFlow property reads and writes a private field called A, and the Item property uses a field called B. The names carry no meaning, so a reader has to trace each one back to its property. In the visibility method there are more poor names. The rect built from the scroll viewer's offsets and viewport size, each divided by zoom, is called sv, which reads like the scroll viewer itself. The rect from GetCanvasBounds is called item, which clashes with the Item property even though it holds the handle's own canvas bounds. The logic is fine. The names just mislead.

I'll rename the fields to _AddFlow and _Item, the underscore-prefixed style that the task classes already use for fields like _AddFlow and _Node. The locals become viewPort and bounds. This is a pure rename. The zero-width and zero-height guard, the check that skips handles with no size, and the Intersect-then-IsEmpty test that collapses off-screen handles all keep the same conditions. The property names AddFlow and Item and their internal setters don't change, so callers are unaffected. The fields are private, so nothing outside the class can refer to them. I'll still check that nothing touches them by reflection or serialization. I'm doing the same kind of tidy-up in the neighbouring files: clearer parameter names there, and dropping unused success locals.

There's no new behaviour to test. Existing tests should pass unchanged. If none cover visibility, a small test could fix it in place. An off-screen handle with non-zero bounds gets collapsed once the viewport has size. A handle is left as it was when the viewport or its own bounds are zero-sized.